Each test class in the Pos_Move test project carries its own copy of the same small helpers: reading a form's private field, running a scalar query, and opening PMain. The copies have drifted apart. Some find a field only on the form's own class, others also search its base classes. Some dispose the SQL command, others leave it open. The same job goes by different names, such as OpenList, Open and OpenMain, or F and Field. I want one consistent set of these helpers that every test class uses, so a fix lands once and the tests all behave the same way.

In this class, F calls GetType().GetField with the class's Any flags. That finds only fields visible on the runtime type, so a private field declared on a base class is missed. Scalar builds a SqlCommand and never disposes it. OpenList creates a PMain with Host.Conn, shows it and pumps events once. DialogTests, PMainListTests and LineTests each have near-copies of these with small differences.

The DialogTests versions are the most complete. Its F walks the base-type chain and throws MissingFieldException, and its Scalar disposes the command. PMainListTests' Open also accepts roles. So I'm putting F, All, Scalar and an OpenMain(params string[] roles) into one public static class and pulling it in with a using static import. I prefer that to a shared base class because these helpers don't need any instance state, and xUnit test classes stay independent. Here OpenList becomes OpenMain() with no roles. UserRole.AddRange gets an empty array, so as far as I can tell nothing is added. The local F and Scalar have to go entirely: a leftover local member with the same name would shadow the imported one and quietly keep the old behavior. Set, Calc, Click and the Any constant stay here, because Set still uses Any and Calc and Click just forward to F. LineTests' one-argument Scalar calls still bind to the params version.

No production behavior changes. The check is that the project builds and that the existing tests pass unchanged, including P2, P3 and the list and dialog tests. The broader F is a superset of the old lookup, so any field found before is still found. One more thing to confirm: whether any remaining file still defines its own copy of these helpers.